The component filter's models file holds far more than its main class. FilterPropertyValue, FilterParameterValue and the ComponentFilterUnitExtensions helper all sit in it, the helper inside a second block of the same namespace with its own usings. That makes these types hard to find and the file hard to read, and it breaks the one-type-per-file layout the rest of the filter code follows. Each of these types should live on its own, with names, namespace and behaviour unchanged, so that nothing that uses them needs to change.

Today this file holds the model class whose helper reads an element's parameter by name through LookupParameter. The helper returns null when the element, the name or the parameter is missing, and otherwise builds a FilterParameterValue from HasValue and the value string. Below that class the file also declares FilterPropertyValue, which wraps a text as a list of values and offers ValueAsObject, and FilterParameterValue itself. It then reopens the same namespace to declare ComponentFilterUnitExtensions, whose ConvertBack turns a shown range bound into a double with the invariant culture and throws when the bound is no number. Nothing here is broken. The problem is that four types and two namespace blocks share one file.

I am moving each of these types into its own file and keeping each body exactly as it is. The main class stays here and keeps building FilterParameterValue the same way. Everything stays in the same Models namespace, so no caller needs a new using directive. The second namespace block goes away completely. Its using directives for System, System.Globalization and the converters namespace move to the top of the extension's new file. System.Linq is only needed for the First call in ValueAsObject, so it moves with FilterPropertyValue and leaves this file. I still need to check that nothing else left here uses LINQ. InterfaceType, which ConvertBack takes as a parameter, probably needs a clear home as well, and LevelType is being pulled out of the levels file in the same way.

The thing to pin down is that behaviour does not change. The project must still build. ConvertBack should return 1.5 for "1.5" and throw for a non-numeric text. ValueAsObject(true) on an empty text should return string.Empty, and ValueAsObject(false) should return null.